The month-closing test only covers an employee whose time tracking is written straight into its own settings. That is not how a real installation is set up. There, time tracking is switched on in the global settings and in the department window, and employees are created in the employee window. The closing window should list every employee of such a department and close February for one of them. The closed month's overtime should then carry over correctly into March, because the next month's report depends on that carry-over.

Today the closing test builds an employee with NeuerMitarbeiter from the shared test data, with target time 0. It books 8:00 to 16:00 on 10 January 2023, fills the global cache and picks that employee's row out of GetMitarbeiterAbschluss for its own unit. It runs Abschlusspdate, KannSchliessen and MonatsabschlussSpeichern, and finally checks IsMonatAbgeschlossen. That proves the window's steps work when the employee carries its own time-tracking settings. It says nothing about an employee who only inherits time tracking from its department. It also never checks that the month's balance actually carries forward.

That inherited path matters. In the same piece of work, the settings lookup in the service starts merging inherited values into an employee's settings, through ErmittleEinstellungen with fuerVerwaltung false. The core-time helper CoreTimeAllDay stops saving per-employee settings and switches the department on through a new DepartmentTimeTracking helper instead. That helper copies what WndAbteilung does: it loads the hierarchical settings, takes the unit's own values with the general switch unticked, ticks time tracking with its start date and saves. The closing test should go through the same route.

I plan to run the test inside db.OnFreshDatabase. That needs the DatabaseFixture kept in a field instead of being dropped in the constructor. A fresh database lets me switch global time tracking on with SetTimeTracking(true) without a try/finally to restore it, and leaves no other test's department settings or bookings behind. It also makes the row count meaningful. DepartmentLeaderTests.NewDepartment("Abschluss") gives a unit with a leader and one employee. DepartmentTimeTracking then turns tracking on from 1 February 2024 with no core time, and the employee is read back with MitarbeiterDB.GetMitarbeiter as the employee window left it. The new helpers live in other test namespaces, so the file needs the matching usings.

I book 6 February 2024 from 8:00 to 14:30, which is 6.5 hours, and fill the cache just as the main window does after login. The window's rows for the unit should number exactly two, probably the leader and the employee. If inheritance were broken, the count or KanAbschlissen would likely show it. I keep the sequence the window uses on the employee's row: Abschlusspdate, then assert KanAbschlissen, KannSchliessen and a successful MonatsabschlussSpeichern. A second Abschlusspdate should then show IstMonatAbgeschlossen true and KanAbschlissen false.

The stronger check replaces IsMonatAbgeschlossen with the carry-over. GetData4Monatsbericht for March 2024 should report UeberstundenUebertrag of 6.5, compared to six decimal places. That value relies on the employee probably having no target time for February, because the employee window sets up no work days. The days without bookings then count as neither errors nor deficit. It also relies on the closed February being the start of the tracked period. If the employee picked up work days from somewhere, the expectation would need to be revisited.

Other tests are affected by the helper change. Callers of CoreTimeAllDay now pass the unit id. Because core time now holds for the whole department, the printing-department mail test can receive mails for the other employee too. Its assertion has to change from a single mail to the expected subject being among the mails sent to the leader.